The setup form's code is hard to follow because several local variables have names that say nothing about what they hold. In the load handler, the edition name read from setup.ini sits in a local called m_csBuffer, which looks like a member field. In the update button handler, the upgrade URL lands in a builder named iniFilePath. The two ini-reading helpers use stringBuilder and stringBuilder2. Anyone reading or changing the edition detection or the upgrade link has to trace each value to learn what it is. The locals should be renamed to say what they contain, with no change in behaviour.

In Form1_Load, a local string takes the result of GetAppString(), which is the Startup/AppName value from Software\setup.ini. That value drives the substring tests that set m_nAppLevel. The local is named m_csBuffer. The m_ prefix is the convention this class uses for fields such as m_nAppLevel and m_bInstalled, so the name reads like instance state. I want to call it csAppName. That keeps the cs prefix but says it is the application name.

btnUpdate_Click is misleading in the same way. Its StringBuilder is called iniFilePath, but GetRegPromptString fills it with the "upgrade" value under "Web URLs". That value is a URL to open, not a file path, and the name points readers the wrong way. I'll rename it sbUpgradeUrl. In GetRegPromptString the builder that holds the RegPrompt.ini path is just stringBuilder, so it becomes sbFileName. GetAppString has two builders, stringBuilder and stringBuilder2, and which one holds the path and which the result can only be told from the Append call and the argument order. I'll name them sbAppName and sbFileName so the GetPrivateProfileString call reads plainly: the result goes into sbAppName, and the file is sbFileName.

I considered deeper cleanup. The two helpers share the same shape: format a path, check File.Exists, copy the path into a 500-capacity StringBuilder, call GetPrivateProfileString. A shared helper, or passing the path as a plain string, would remove repetition. I'm not doing that here. Folding them together changes the control flow and return contracts. GetAppString returns null when setup.ini is missing and a possibly empty string otherwise. GetRegPromptString writes into a builder the caller supplies and does something in its else branch when RegPrompt.ini is missing. Keeping this to renames means every line keeps the same semantics and can be checked by eye. I'm also leaving the `(csAppName == null ? 0 : csAppName.Length) != 0` test in its current form, although string.IsNullOrEmpty would say the same thing.

The edge cases all stay put. When setup.ini is absent, GetAppString returns null and m_nAppLevel stays -1. When AppName is empty, the length check fails and the level stays -1. The edition tests keep their order, so "BounceBack Express" still wins first. Professional and Final Backup both still give 4, and Final Transfer and BounceBack Transfer both still give 2. Enterprise gives 16 and Server gives 8. In the update handler, an empty builder still falls back to the built-in address, and nothing happens when InternetGetConnectedState returns zero. The capacity passed to GetPrivateProfileString is still the capacity of the builder that receives the value.

All of these are method locals, so nothing outside each method refers to them. Still, I'll search the file for any leftover use of the old names. In particular m_csBuffer must not be a real field somewhere that this local was hiding; if it were, renaming the local would quietly start reading or writing different state. Nothing else should need to change.

Since behaviour is meant to be identical, a test should pin the mapping from AppName to m_nAppLevel. That means the null and empty cases giving -1, each edition string giving its level, and a name holding two edition substrings resolving to the first match in test order. For the helpers, it should confirm GetAppString returns null without setup.ini and the AppName value with it. It should also confirm the update handler picks the RegPrompt.ini URL when present and the fallback address when the key is missing.